The main window's view model has no place to hold the results of an IODD check. The error list cannot show them, and the error count and result panel are not set from one place. I want the window state to carry the issues of the last check and to update the error count and result visibility together. That way, opening, checking, saving and building the IODD can be driven and tested outside the window's views.

Today MainWindowViewModel_t has ShowErrorList, ErrorCount and ResultVisibility, but nothing holds the issues themselves. Whoever runs a check has to set those properties piecemeal. A new project class that opens, checks, saves and builds the IODD needs to hand its check result to the view model. Tests then want to compare that result with what the window shows. So I'm adding an Issues collection, an ObservableCollection of Issue_t so the error list can bind to it, and a SetIssues method that fills it.

I keep the collection instance fixed and clear and refill it, rather than swapping in a new one. Bindings then keep working without a property-change notification. SetIssues counts only IssueType.Error entries for ErrorCount. ResultVisibility is true whenever there is any issue, warnings included. An empty check clears the list and hides the result. This needs System.Linq and the Checkers namespace. A test should check that the issues returned by a check equal the view model's Issues, and that ErrorCount equals the number of errors among them.